ReflectOperationInfo in E010_MitsumoriDataControl still declares its buzaiWin parameter as the old M0100_BuzaiWindow. The material-selection screen that calls it is now View.E012_010_BuzaiSelect, so callers cannot pass their window without a conversion. Reflecting the chosen material into the estimate detail rows should accept that screen directly.

ReflectOperationInfo takes the recognition flag, the detail records, the row index, the selected material info, whether the call comes from the material screen, and the material window. It then gates on ViewModel.IsHaijo, the five IsBuzaiUpdate flags and fromHideDoubleClick. The window parameter is typed as M0100_BuzaiWindow. Material selection is probably now handled by View.E012_010_BuzaiSelect, so calls that pass that window no longer match this signature. The narrowest fix is to retype buzaiWin as View.E012_010_BuzaiSelect and leave the other parameters and the gating alone. I write the View qualifier out because this class is in the Model namespace.

Next I check the body. Any member it reads from buzaiWin has to exist on E012_010_BuzaiSelect with the same meaning, otherwise the retyped parameter will fail to build. I also need to find every caller, including paths that pass null, and update each one. A test should show that choosing a material on the new screen still fills the target row as before, and that the early-exit condition behaves the same.